If processing a login attempt throws, the login screen stays stuck. The progress overlay never hides, IsBusy stays true, and the Login command remains disabled, so the user cannot retry. Cleanup must always run, whatever the outcome of processing the login result.

Right now the login flow awaits ProcessLoginAttempt with ConfigureAwait(true). Only after that does it set IsBusy to false, call LoginCommand.ChangeCanExecute() and await navigation.HideProgress(false, nameof(Login)). Any exception thrown out of ProcessLoginAttempt skips all three steps. That can happen in navigation, token handling or whatever else that method does. The overlay then stays up and the command stays disabled for good. I could catch inside ProcessLoginAttempt, but that spreads the concern around and could swallow errors callers should still see. Wrapping the call in try/finally guarantees the reset, keeps the UI-thread context from ConfigureAwait(true), and still lets the exception propagate.

Awaiting HideProgress inside the finally is fine in C#. If HideProgress itself throws, though, it would replace the original exception, which is worth keeping in mind. A test should make ProcessLoginAttempt throw and then check three things: IsBusy is false, LoginCommand can execute again, and HideProgress is called once. A second test should confirm the success path behaves as before.